Installing an issued certificate always goes into the current user's context. For requests created with the machine keyset, the response does not land where the private key and pending request live, so machine certificates fail to install. Installation should target the same context the request used.

InstallCertificate follows the same OS split as CreateRequest. On the CX509Enrollment branch it always initializes with X509CertificateEnrollmentContext.ContextUser, and a comment even admits this holds for MachineKeyset requests. CreateRequest picks the enrollment context from MachineKeyset, so a machine request's pending state lives in the machine store. InstallResponse in the user context probably cannot find it there. The fix is to let callers pass the same MachineKeyset choice into InstallCertificate and pick ContextMachine or ContextUser from it, mirroring how CreateRequest decides. I add it as an optional parameter that defaults to false, so existing callers keep the user behaviour.

The other OS branch needs a look to see whether it should also honour the flag. Callers that created machine requests have to be updated to pass true, and those call sites are probably in other files. A test should check that a machine-keyset request installs into the machine context and a default call still uses the user context.